Setting CLOUDSTORAGE_SERVER so that every cloud service talks to one replacement server works poorly today. Requests are sent to the server's address with only the path kept and the service's host carried in the Host header. A service page opened in a browser cannot carry that header, so the server cannot tell which service it is for. Uploads with a known length and credentials can also fail when the server sends an authentication challenge. All services should be able to run against one in-process server for tests: calls from code, pages opened in a browser, and authenticated uploads.

Right now CreateHttpWebRequestWithTimeout calls MapToServer. Unless the setting is empty or the URI is loopback, that glues the server address onto requestUri.PathAndQuery and then sets req.Host to the real host. The server receives a bare path and has to depend on the Host header to pick the service. A browser has no way to set that header, so a page address built by MapToServer loses the service entirely. For code I would rather make the server the request's proxy: a WebProxy built from the setting, with the request created for the service's own URL. The request line then carries the full URL and the Host header stays the original one without any override. The proxy cannot see inside an HTTPS tunnel, so I swap the scheme for "http" and keep the rest of AbsoluteUri. Loopback URIs and an empty setting still leave the request untouched.

Browsers get their own mapping, MapForBrowser. It returns the server address followed by "/", the authority and the path and query, so the service host, and any port in the authority, becomes the first path segment. Callers that used MapToServer to build browser pages probably need to switch to it. The server probably has to accept both the absolute-form request line and this host-first path. Both of those still need a look.

Uploads with a known length currently turn AllowWriteStreamBuffering off. When credentials are set and the server answers with a challenge, the body has to be sent a second time, which cannot happen without a buffer. So I keep buffering on whenever req.Credentials is not null. Chunked uploads stay as they are. Tests should check four things: the server sees the full http URL and the original Host, a browser address maps to host-first form, loopback requests bypass the proxy, and an authenticated upload of known length gets through a challenge.